In a raid boss battle on a stage the player has already cleared, the auto button cannot pick and decide a card each turn. The NPC AI table it relies on is not loaded when the game starts, so auto play in raids does not work.

The startup loader in GameMainObject runs a list of lambdas that fill the G holders from CSV. Examples are itemParamHolder from "itemdata" and skillParamHolder from "skill". No entry loads the NPC AI table, so whatever the auto command selector reads from G.npcAiParamHolder is probably empty or null when auto is pressed. I am adding one more lambda in the same form: a ParamHolder<byte> filled from "npcai". I put it next to the skill table, since the selector probably uses both. This keeps it in the existing load sequence and avoids loading it on demand in battle code.

The holder field itself and the selector code still need a look. I also need to check that the key type byte matches the table's ID column. The raid test should clear stage 1002 beforehand, press the card and decide on turn one, then push auto. On every later turn it should assert that the button state reaches DECIDED with no exceptions, until the game-end message arrives.